The contractor report viewer tests ask for the viewer page as "viewContractorReport.aspx", with a lowercase first letter, while the page is named ViewContractorReport.aspx. On a host that matches file names by case, those requests probably miss the page. Then the report checks fail, or they pass only because an error or redirect page happens to answer. The tests, and the comment that describes them, should name the viewer exactly as the site names it. That way they exercise the real page on any host and a failure means something.

The viewer test signs a user in and calls GetPage on the viewer once per report type: ContractorList, AllContractorList, PaymentSummery, AgingDetails, LRM and MPCBill. For most of them it checks the .rpt file name, the selection formula or parameters that appear in the response, or both. Every one of those requests spells the page "viewContractorReport.aspx". The comment above the class uses the same spelling. The other page in this test class, ContractorListReport.aspx, is already capitalised the usual way.

The likely cause is simple. The page on disk is ViewContractorReport.aspx. Windows and IIS would forgive the lowercase "v", but a case-sensitive host probably would not. The running site may not find the page, or it may send the request down its error path. The last check worries me most. The MPCBill request asserts that LastUrl contains DordezoSupportDesk.aspx, and a wrong-cased request could end up on the support desk for a completely different reason. That assertion could pass while proving nothing about how the viewer handles MPCBill. The content assertions before it would at least fail loudly.

The fix is to spell the page with its real capitalisation in every request and in the comment. I won't make the site case-insensitive or add a rewrite rule for the old spelling. That would hide the mismatch rather than fix it, and real links into the viewer should use the exact name anyway. Every query string stays as it is: FileName, ContractorList, FromDate, ToDate, Contractor, ProjList, SelectionFormulas and sbSelectionFormula_payment. The expected strings stay as they are too, including the lowercase "contractors_List.rpt". That is a report file name the page writes out, not a URL.

I still need to check the site itself. ContractorListReport.aspx, and any other page that opens the viewer, may build the link with the lowercase spelling. If so, the site has the same bug outside the tests, and those links should be fixed alongside this one. Other test classes in the project may also request pages with the wrong case, and a search for the lowercase spelling would find them.

After the change, each request should reach the real viewer page. The test should pin down that ContractorList gives Contractors_List_Category.rpt with the OR'd category formula ending in the GUID clause. AllContractorList should give contractors_List.rpt. PaymentSummery should give Contractors_Payment_Report.rpt with the passed formula, once the response is HTML-decoded. AgingDetails should give Contractor_PaymentAgeing.rpt with "@Contractor = 5" and "@Project = 1,2". LRM should echo its formula. MPCBill should send the user to the support desk because the viewer chose to, and not because the page could not be found.